While report objects are processed in parallel, SetFontName writes the shared m_ChangeTypeFace once per object. After processing, that field holds whatever the last object happened to produce, not whether a typeface change was actually requested. Other code that reads it can get a misleading answer, and the per-object value is exposed across tasks. The wanted behaviour is that the field reflects the requested typeface configuration, set once up front, and each object's decision stays with that object.

Right now initialization sets m_ChangeTypeFace to false. Then, inside SetFontName, under lockObj, each object recomputes it from m_FontTypeFace and the object's original font name. The rule skips "Symbol" and fonts already named m_FontTypeFace. The lock keeps that assignment and its use together, but the field stays a per-object leftover. The cause is that one member holds two meanings: whether a typeface was configured at all, and whether this particular object needs changing.

I'll split them. At setup, m_ChangeTypeFace becomes true when m_FontTypeFace is non-empty and doesn't start with '*', which is the configuration part of the old condition. Inside SetFontName I'll use a local changeTypeFace carrying the full per-object condition, so nothing shared gets written for it. I'm keeping the lock, because building and applying the new Font still runs under it. I'll reword its doc comment to say it covers reading and applying each object's font rather than the shared flag. An empty string or a leading '*' still means no typeface change. Symbol fonts and fonts that already match keep their original font. Whoever reads m_ChangeTypeFace elsewhere still needs a look, to confirm it wants the configured meaning. A test should check that the field stays true after a run where the last object is Symbol, and that only the eligible objects get the new typeface.